In the members marking configuration, the variable holding the "Type ID" tab is named `typeNameTab`, yet it is built from the type ID naming rule and shown with the "Type ID" label. The misleading name invites confusion with any type-name tab nearby. It should be renamed to match what the tab holds, with no change in behaviour.

In this block the code sets `MemberTypeIdNamingRuleVM` through `InitMemberTypesNamigRulesViewModel`, using the `MemberTypeIdNamingRule`. It then builds a tab with `tabBaseBuilder`, giving it the tag "GeneralLabelByParametersConfigTab", the localized "labelTypeID" / "Type ID" display name, and that view model as data context. Finally it adds the tab to `rulesTab`. The local is called `typeNameTab`, which says "name" while everything it holds is about the type ID. That is probably a leftover from copying a type-name tab block. A reader could easily mix the two up.

I'll rename the local to `typeIdTab` at its declaration and its one use in `rulesTab.Add`. The variable is local and used only there, so nothing else in the file or project needs to change. Tag name, display string, data context and the order tabs are added all stay as they are, so runtime behaviour is the same. No new test is needed beyond the build still succeeding.